The time-limited recruit's daily cap is checked against the high recruit's draw count. On a day when the high recruit is used up, time-limited draws are wrongly blocked, even though their own count is still under the cap. The reverse also happens: time-limited draws past their cap are let through. Each pool's cap should count only that pool's own draws.

Right now GetLimitMaxDayCountEnough reads todayHighCount from the draw card info and compares it with miscData.limitMaxDayCount. For a ten draw it requires curCount + 10 to fit under the cap. The recruit info has no field for time-limited draws, so the high count is the only number it can use. My fix is for the protocol response to carry today_limit_count as member 6, for the model to copy it into todayLimitCount alongside the other counts, and for the check to read that field instead. A separate counter is the right choice. Deriving the time-limited count from the high count cannot be correct, because the two pools are drawn independently.

I'm extending the existing high recruit day-cap test rather than writing a new one, since it already sets up the view and collects tips. The new step switches to RecruitType.TimeLimitTimes and broadcasts recruit info with today_high_count at 50 and today_limit_count at 49. With those values a single draw should produce no new tip, even though the high count is at its cap. A ten draw should add a tip, because 49 plus 10 is over the time-limited cap of 50. The test comment also needs updating to say the time-limited cap counts its own draws.